When fetching MPI530 settings, one description record whose ID falls outside the available names stops the text fill, so later records lose their texts. A missing desc.arch silently yields untexted descriptions instead of an error. Each record should be handled alone, and a missing file should be reported.

Right now, once the MPI530 fetcher has read the descriptions metadata, it wraps the whole loop that copies texts into `descriptionsList` in one try/catch. For a Locale record it looks up a standard description. For any other record it takes `descriptionsTexts[ID]`. If one lookup fails, for example a Locale record with ID 100, the exception leaves the loop, so every record after it keeps its stale text. Separately, when reading the text file fails, the catch just returns, which hides the missing file from the caller. The MIC10k1 fetcher has the same structure, so I'm fixing both the same way.

I'll move the try/catch inside the loop, so a bad index only skips that one record. I'll also rethrow in the read's catch instead of returning. I'm not validating the ID bounds up front, because the per-record catch already covers any lookup failure.

The test stores a Locale record with ID 100 and empty text, followed by a File record with ID 0 and the text "Hala Łódź". It checks that the fetched texts are "" and "Hala Łódź". It then deletes desc.arch from `ObjectsDescPath` and expects `FileNotFoundException`, which is probably what the file read raises.